The server starts without any of the share-link, public-download or manual-transfer endpoints. Requests to /share-links, /dl/{token} and /s/{token}, the manual transfer batch and E2E routes, and /me/key-store-status all go unanswered, because their registration is still held behind a pending build flag. Register these routes at startup so that sharing and device-to-device transfers work on a running server.

Today the startup code builds a ManualTransferEndpoints.Dependencies object from options, metadataDbPath, stagedBlobStorage, pushSender, the transfers-to-contacts capability, RequireBearerSessionAsync and ManualTransferProjection.ReadRow. It then maps the E2E and key-store-status endpoints with it. All of that sits inside an #if START_PENDING block, so none of it compiles and none of it is mapped. The comment explains why: the Dependencies take quota and temp-file helpers such as GetEffectiveQuotaBytes, GetRemainingStorageBytes, BuildRelayQuotaExceededResponse and StreamUploadToTempFileAsync, and nothing declares them yet. The share-link and public download routes are not registered here either.

I don't want to drop the #if and scatter those helpers and the Dependencies wiring through this already long startup section. Instead I'll replace the held block with a single call, MapShareAndTransferRoutes(app), that lives in a separate partial piece of Program. That piece owns the quota and temp-file handlers, builds the Dependencies, and maps the share links, public downloads, batch routes, E2E routes and /me/key-store-status together. This keeps the spot in startup order the same, alongside the other route registrations that already compile. The helper file and the batch endpoint mapping still need checking so they match what Dependencies expects. The remaining START_PENDING blocks stay untouched. Tests should confirm that each of those routes resolves after startup rather than returning 404, and that an upload over quota gets the relay quota-exceeded response.